The main menu script has misspelled method names: the handler for the "more" button reads like "move", and the teardown method says "destory". These typos make the code harder to search and read. They should be spelled correctly without changing behaviour, matching the naming cleanup going on in the other UI scripts.

In MainMenuUI, the MOUSE_UP listener on moreBtn is a method called onClickMoveBtn. It has an empty body, and its name looks like a typo for "More", since every other handler follows the onClick plus button name pattern. The teardown method is spelled destoryMainMenu. Neither name is wrong at runtime. They just mislead anyone grepping for "more" or "destroy". I'll rename them to onClickMoreBtn and destroyMainMenu, and update the addEventListener call that passes the handler.

The handler is only referenced as a delegate inside this class, so its rename stays local. destroyMainMenu has default private access, so its callers should also be inside MainMenuUI. I still need to check that nothing refers to it by string, for example through SendMessage or Invoke. If something does, that string must change too, or the call will silently stop working. If there is a matching removeEventListener for the more button, it has to use the new name as well. A test only needs to confirm that the project compiles and that the more and quit buttons still respond.